When the Operations resource culture is not invariant, the "invariant" message on operations user exceptions comes out in the current UI language rather than neutral text. InvariantMessage should always hold the culture-neutral string. That way logs and diagnostics read the same no matter which language the user runs.

Right now the factory builds the exception and checks Operations.Culture.IsInvariantUICulture(). When that check says the culture is not invariant, it fills InvariantMessage from ResourceManager.GetString using only the key, here "FailedToStartRefreshingLogsForSelectedWorkflowSummary". The one-argument GetString resolves against the current UI culture. So the so-called invariant copy is probably the same localized text as the main message, and the separate lookup achieves nothing. The fix is to pass CultureInfo.InvariantCulture explicitly so resolution falls to the neutral resources.

Other ways are possible, such as temporarily swapping the thread UI culture or going through the Operations.Culture property. The explicit-culture overload is the smallest, and it avoids side effects on shared state. The same one-argument lookup sits in every sibling Operations exception factory, so all of them get the identical change. The key strings must still match each ResourceKey. A test should set a non-invariant UI culture that has a translation and assert that InvariantMessage equals the neutral resource text.